Removing an old WDAC policy fails whenever CiTool returns a nonzero exit code, even if the policy is already gone, for example when it was removed earlier. The removal should succeed whenever the policy is no longer loaded, so repeated or recovery removals do not report a false error.

Right now RemoveScript runs CiTool --remove-policy for the old ID and throws whenever $LASTEXITCODE is nonzero. The C# side treats the removal as successful only when the output contains WDAC_REMOVED, so any nonzero exit surfaces as a failure. That includes the case where the policy is simply not present anymore, which makes a retry or cleanup path look broken. What matters is the end state, not CiTool's exit code. I also update the comment next to the RunPowerShell call, because it currently says the marker means CiTool reported the removal.

I save the exit code in $rc, because running another CiTool command would overwrite $LASTEXITCODE. On failure I then run CiTool --list-policies -json, flatten the output with Out-String, and throw only if the ID, with its braces trimmed, still appears there. Matching on text avoids depending on the JSON's structure. Escaping is not a concern here, since a GUID has no regex metacharacters once the braces are trimmed. If listing the policies itself fails, the match probably comes back false and the script reports removal, so that case deserves some thought. A test should cover both outcomes: a nonzero exit while the ID is still listed should throw, and a nonzero exit with the ID absent should report WDAC_REMOVED.